The store registration form (cod_loja / nome_loja) still uses the old date-enum names. When it saves dh_alteracao and dh_cadastro it passes enmTypeDateField.dbDateTime. Its two read-only timestamp boxes, txtDataCadastro and txtDataAlteracao, use enmDateFormat.dfDateTime. The Draberix framework enums these come from now use a single naming scheme, and other MidiaIndoor forms are moving to it as well. This form needs to compile against the updated enums and keep its current behaviour. Saves should still write the server timestamp in full date-time form, and the boxes should still show the full date and time.

This form reads one server time with Global.db.DateTimeServer() into current_date. It writes that value to dh_alteracao with enmTypeDateField.dbDateTime. On fsInsert it also writes the same value to dh_cadastro, so a new record gets identical creation and change times, and an edit leaves dh_cadastro alone. The designer code sets txtDataCadastro and txtDataAlteracao to AutoTypeValue AsDateTime, with DateFormat enmDateFormat.dfDateTime.

Across the project, date-enum usage is being moved to a single scheme. The price-table form replaces enmTypeDateField.Now with DateTime. The promotion loader replaces Datetime with DateTime and dbDate with Date. The display format becomes ddMMyyyyHHmmss everywhere, replacing dd_MM_yyyy_HH_mm_ss, DateTime and dfDateTime. The old names here probably no longer exist in the framework, so this form would stop building.

The fix is a rename only. enmTypeDateField.DateTime replaces dbDateTime in both AddField calls, and enmDateFormat.ddMMyyyyHHmmss replaces dfDateTime on both text boxes. I keep the single current_date read and the insert-only dh_cadastro logic, because that is exactly what I must not break. I am not changing AutoTypeValue AsDateTime, even though other forms use AutoDateTime or DateTime. That choice is separate from the format enum, and changing it would go beyond the rename.

I still need to check that the renamed values mean the same as the old ones. DateTime should still mean a full date-time bound from the supplied value, not the database's own now(). ddMMyyyyHHmmss should still show seconds and use day-first order. I also need to search the remaining forms for leftover old names.

A test should insert a store and check that dh_cadastro equals dh_alteracao to the second. It should then edit the store and check that dh_cadastro is unchanged while dh_alteracao moves forward. It should also confirm that both boxes show the full date and time.